When a tutorial step that blocks navigation fails with an exception, its navigation blocker stays registered, and with AlwaysOnTop the Updated handler also remains attached. Navigation then stays locked after the failed step. Cleanup should always happen, whether the inner step completes or throws.

Right now ExecuteAsync sets up navigation blocking when _navigationParams.BlockNavigation is on. It registers a cancellable and, for AlwaysOnTop, subscribes updateAction to context.Navigation.Updated. It then awaits ExecuteInternalAsync and only tears these down after that await returns normally. Any exception from the inner step skips the teardown, so the cancellable leaks and the Updated subscription keeps firing. The doc comment even says this: the cancellable stays registered on throw. Since the method is sealed precisely to guarantee wrapping, I want that guarantee to hold on failure too.

I'll wrap the await in try/finally and move the existing teardown, unchanged, into the finally. The exception still propagates to the caller. Catching and swallowing would hide step failures, so I'm not doing that. I'll update the summary comment to say the cancellable is unregistered even on throw. A test should make ExecuteInternalAsync throw and assert the cancellable is unregistered and the handler is detached.